When a command sent to the game host fails, the error text comes back without a trailing newline. This affects an unknown key or command, a locked button, a missing target or method, and a missing named object. Successful outputs presumably end with one, so a failed command's message runs straight into whatever is printed next and is hard to read or parse. Every error reply should end with a newline, the same as normal output.

The host's command dispatcher turns each command into a string reply. The error branches build their messages by plain concatenation: "unknown key " plus the word, "unknown command: " plus the word, "<name>: the button is locked", "no <target> in this scene", "no button <name>", and "nothing named <name> is shown". None of them ends in "\n". Show and State probably end their output with a newline, and commands that succeed silently return an empty string. So a driver that reads replies line by line, or just prints them back to back, gets errors glued to the next output or waits for a line end that never comes.

The cause is only that these literals lack the terminator. I'll add "\n" to each error return instead of appending one centrally where replies are written out. A central append would double the newline on outputs that already carry one, and it would add a stray blank line after the empty replies. Fixing the messages themselves keeps every reply in one form: empty, or text ending in a newline. I still need to look at the button-invoke path, where the method's return value is turned into the reply, to confirm it matches that form. I also need to check any other place in the file that returns text and isn't covered here.

A test should send an unknown command, an unknown key, a locked button, a missing object, a missing method and an absent touch target, and assert that each reply ends with exactly one newline. It should also check that the text before the newline is unchanged.